The encoder writes a leading field count that the decoder uses to know how many fields follow. Today that count is taken from whatever sits in the message's first slot, so it can disagree with what is actually written and break decoding. The count should always match the encoded fields.

Right now the encoder casts messageMap[0] to int and writes it bare as the count. Fields then start at key 1, and the array index is the wire key. The decoder reads that number back as the number of fields that follow. Nothing ties the value in slot 0 to the real contents of the array. The loop probably skips null entries, so a sparse map, or a caller who forgets to set slot 0, gives a count that is off. A null or non-numeric slot 0 would also throw during the cast. I could require every caller to keep slot 0 in sync, but that is fragile. Instead I count the non-null entries from index 1 up to Length and write that number.

I still need to check that the loop body skips nulls exactly as I assume. If it does, the count matches what gets emitted. Slot 0 then stops being part of the count at all. A map with only nulls past slot 0 encodes a count of zero. Callers that still fill slot 0 are harmless.

A test should encode a map with gaps and round-trip it. It should check that the decoded field count and values match, whatever slot 0 holds.